When auto export is switched off while an export run is still in progress, the data-age timer gets armed again once that run finishes, so exports keep being scheduled. Turning auto export off should stop any further scheduled runs.

At the end of an export run, the finally block always calls RescheduleDataAgeTimer. On success it passes exportEnd plus _AutoExportAfter, and on failure it passes a time RESCHEDULE_ON_FAILURE_OFFSET_MS from now. Because it runs unconditionally, a user who disables auto export during a long export has that choice quietly undone when the task completes. The finally block was meant to ensure rescheduling survives exceptions, not to override the enabled state.

I'll keep computing scheduleNext as before but only reschedule when associatedExportInfo.ExportState.IsEnabled is still true at that moment. Checking there, rather than only at the start of the run, catches a toggle that happens mid-run. The rescheduling still happens in finally, so failures and exceptions still rearm the timer while auto export is enabled. A test should disable export during a run and assert no timer is armed afterwards, on both the success path and the failure path. It should also check that an enabled export still reschedules in both cases.